In the audit interceptor's value-to-text method, the pattern variable for any non-null value is named `dateTime`, though it holds arrays, numbers, strings and everything else. This misleads readers. Rename it so its name matches what it holds, with no change in behavior.

The method binds the incoming value with `value is not { } dateTime`, so any non-null object ends up in a variable called `dateTime`. That variable is then checked for being an array, cast to `IEnumerable`, tested with `is DateTime`, and finally has `ToString()` called on it. Only one branch deals with a date, so the name makes a reader think the method handles only dates. The narrower `is DateTime` check also looks redundant, when in fact it is the one place a date is singled out. I'll rename it to `nonNullValue`, which says exactly what the `{ }` pattern guarantees.

This is a rename only. I considered also switching the explicit `(DateTime)` cast to a typed pattern. I'm leaving it out so the edit stays purely cosmetic. Every use sits inside this method, so no other code needs a look. Existing tests should pass unchanged: nulls and excluded values still give an empty string, arrays are still comma-joined, and DateTime still uses the fixed format.